When a thrown sword is in flight and the player's inventory fills up before it returns, the sword disappears entirely. It should instead stay on the ground where it hit, as a normal item drop, so the player does not lose it.

The test sequence already covers equipping SwordSilver, a secondary attack that hits nothing, and the sword coming back equipped. What breaks is the return. When the projectile ends, the code probably tries to put the item back into the inventory. If the bag has filled during the flight, that add fails and nothing else happens, so the sword is gone. The fix belongs in the return path, which I still need to look at: when the add fails, spawn the item as an ItemDrop at the impact point instead of dropping it silently. I prefer this to reserving a slot at throw time, because the player could still fill the bag by other means while the sword is in the air.

The test fills the bag with 30 SwordSilver spawns. It then equips SwordVorpal, attacks with secondary, and spawns one more sword while it flies so the last slot is taken. After "wait 1" it asserts that an ItemDrop named "SwordVorpal(Clone)" exists, checked through Resources.FindObjectsOfTypeAll.